Evaluating a theory exam's statistics a second time records a second row for every class. The earlier result is not replaced, so the counts in PRUEFUNG_STATISTIK are inflated whenever an exam is re-evaluated. Re-evaluating should leave exactly one statistics row per exam, class and question, holding the latest result.

Today writeExamResultStatistikInfo only runs an INSERT into PRUEFUNG_STATISTIK with PTheorie_ID, Klassen_ID, Fragen_ID and Ergebnis. Nothing checks for an earlier row, so any repeat evaluation adds duplicates. That likely happens through ExamUtilities.WriteExamStatistics, which probably calls this method once per class. I want the method's meaning to become "record or replace".

I'll put a DELETE for the same PTheorie_ID, Klassen_ID and Fragen_ID ahead of the INSERT in one ExecuteNonQuery batch. It reuses the same parameters and keeps to a single call. A MERGE or an UPDATE-then-INSERT would also work, but delete-and-insert is simpler and still fits if several rows ever match the key. Existing duplicates get cleaned up on the next write as well. The two statements don't run in a transaction, so a failure between them could drop the row. I'll also update the summary comment.

The test should run WriteExamStatistics twice for exam 9101 and check that the result text is unchanged. It should then confirm that PRUEFUNG_STATISTIK holds 2 rows for that exam, one per class.